When nobody is signed in and the user is not an owner or manager, the tips view asks the service with no employee scope, so it can load every employee's tips. With no signed-in employee, the view should instead show nothing and ask for nothing.

Right now LoadAsync sets scopeId to null for owners and managers, meaning every employee's tips. Otherwise it takes _auth.CurrentEmployee?.Id. When CurrentEmployee is null, that id is null as well, and GetTipsTodayAsync cannot tell this apart from the deliberate "all employees" request. A staff context with nobody signed in therefore gets the unscoped list. The comment even says so plainly.

I'll add an early return for the case where the user is not an owner or manager and scopeId is null. It resets TipsToday, EmployeesList, SelectedEmployee, EodSummary and TotalToday to the empty state. The EodSummary text is "No tips recorded yet today." Resetting these matters, because stale tips from an earlier session would otherwise stay on screen. The owner/manager path is unchanged. Tests should pin down three things: with no employee signed in, GetTipsTodayAsync is never called and the collections are empty with a total of 0; a signed-in staff member still gets their own id; and owners still pass null.